In a combo field, typing text that only partly matches the list, such as "CRITERIA_HUMAN" when the entries are CRITERIA_HUMAN0 and CRITERIA_HUMAN1, and then pressing Enter or Tab commits the first row instead of what was typed. The field should commit the typed text unless it names one of the rows.

When the list is shown, the highlight is set to the index of the current text, matched case-insensitively. That index is wrapped in Math.Max(0, …), so when nothing matches, row 0 is still highlighted. Highlighted then returns that first item, and the commit on Enter or Tab probably prefers the highlighted item over the text, so a partial entry is silently replaced by the first row. The fix is to drop the clamp and let the highlight be the raw IndexOf result, which is probably -1 for no match. Highlighted already checks _highlight >= 0, so it returns null, and its comment needs to say that null also means the text names no row. I prefer this over special-casing the commit path, because the highlight is the real source of the wrong state.

The scroll calculation still works with -1: the clamp to a lower bound of 0 keeps _top at 0. I still need to check how the arrow keys step from -1, and how the commit falls back to the text when Highlighted is null. The test should remove the trailing digit with Backspace, press Return, and assert that "CRITERIA_HUMAN" is what gets committed.